The shape library's web API client always talks to the same built-in server. A run cannot point it at a server of its own, such as a local test server. The base address should be settable per user through the registry value WebApiUrl, as PLAN.md §5.3 describes.

The settings class already reads per-user values from Registry.CurrentUser under Consts.AppRegistrySubKey. It follows a fixed pattern: open the key, return the value if the key exists, log Verbose when the key is missing, log Error on an exception and fall back to a default. The API base address is not one of those values today, so nothing can redirect the client. I add a reader in the same shape for "WebApiUrl" that returns null when the key or the value is absent. That lets the caller tell "not set" apart from an address and keep its built-in one. A non-string value would make the cast throw, and the catch then turns that into null with an error log.

The caller still needs a look. The shape library repository factory probably builds the client's base Uri and must prefer this value when it is non-null. The new WebApiTests write WebApiUrl to a 127.0.0.1 listener and restore the old value afterwards. So the tests should pin down that requests reach that address, including the "/api" path prefix.